The text-drawing routine that lays out superscript and symbol runs in this control is hard to follow because its local names mislead. The scaled font size is called `A`. The measured advance is called `add`. A string that simply holds the text twice is called `fullHeightString`. A horizontal padding correction is called `vertical_correction`. Anyone tuning superscript spacing is led to think about heights when the code works on widths. I want these names to say what the values are, with no change to rendering, so the layout code can be maintained safely. The same cleanup is wanted across the other controls in this namespace.

The routine computes a font size for each run by scaling `this.Font.Size` by `yprevheight / this.Font.Height`. When `bSymbol` is set it uses the Symbol face and nudges `yprevpos` upward. The nudge is 0.1 of the size above 15, 0.04 of it between 9 (exclusive) and 15 (inclusive), and 0.06 of it otherwise. It then measures the run, measures the run concatenated with itself twice via the `u < 2` loop, and measures the run again. It takes half the doubled width minus the single width as a correction for the padding `MeasureString` adds once per call. It advances `xpos` by the width plus that correction. None of that logic is wrong. The trouble is only that `A`, `add`, `fullHeightString` and `vertical_correction` describe something other than what they hold. `vertical_correction` is the worst: it is added to an x position.

So this is a pure rename: `fontSize`, `textWidth`, `doubledText` and `width_correction`. I keep every expression, threshold, concatenation loop and measurement call in the same order. I am tempted to reuse `textWidth` instead of measuring `stextbuffer` a second time into `width_reduced`, because the two calls look identical. I keep both calls anyway so this pass stays obviously behaviour-neutral. In `GetTextSize` I drop the temporary `objSize` and return the `MeasureString` result directly, which is equivalent.

That method also builds a `StringFormat` from `GenericTypographic` and never passes it to `MeasureString`. Passing it would change every measured width, and with them the padding correction. That is a layout change, not a rename, so I leave the call as it is. Whether that object should be used or removed deserves its own look.

The sibling controls get the same treatment. Enumerator variables named `AE` and `CI`, values named `indx` or `oCCE`, an edit box named `intSecDiam`, and a DPI factor named `ySize` all get descriptive names. Where a temporary only forwards `fcd.editBox`, it is inlined. A test should pin down that the returned `xpos` and the drawn positions stay identical for plain text and for runs after an '@' marker. It should cover font sizes that land just below and above 9 and 15, so all three nudge branches are exercised.